The test maze has only one Destiny tile, west of Block_0_2, with the left edge open only at that row. Scenarios that need a second route to a Destiny tile, one row earlier, cannot be built. The maze should offer Destiny tiles west of both Block_0_1 and Block_0_2, reachable by walking west from either block, while every other edge cell stays blocked.

Today Maze(n) lays a single Destiny tile at x = -10, z = 20, and the blocker loop skips the LeftBlocker only when k is 2, so row 2 is the one opening on the west side. To give row 1 the same exit, I add a second Destiny tile at (-10, 10) and widen the skip condition to k != 1 && k != 2. I am not making the openings configurable; a fixed second tile matches how the builder already places fixed tiles such as the UnBlock at (N-1, 0), and keeps every maze the same for every test. The doc comment on Maze also has to say there are two Destiny blocks now, or it will mislead.

Edge cases: for small n the loop may never reach k = 1 or 2, and the new tile sits at z = 10 even then; I probably need to check which sizes tests actually build. Right, bottom and top blockers stay as they are. A test should confirm that walking west from Block_0_1 reaches a Destiny tile, and that the left edge stays closed everywhere else.